Our shared LINQ extensions lack three small everyday helpers. Callers want to pair two sequences item by item through a selector, pick one random element from a sequence with a given Random, and keep only the present values from a sequence of nullable structs.

The static extension class in the System.Linq namespace currently ends with a max-style helper and offers nothing for these three cases, so callers would write them inline again and again. I am adding them at the end of the class. The pairing helper simply delegates to the framework Zip, so it stops at the end of the shorter sequence. I give it a distinct name instead of another Zip overload, probably to avoid overload ambiguity at call sites. For random choice, I reuse the source directly when it is already an IList<T> and only materialise it with ToArray otherwise. This avoids a copy for lists and arrays. For the nullable filter, Where on HasValue followed by Select of Value keeps order and avoids casts.

On edge cases: with an empty sequence, random.Next(0) returns 0 and indexing element 0 throws. That is the documented behaviour and I leave it as is. A null source throws as usual. Tests should check that pairing truncates to the shorter input, that random choice always returns a member, returns the only item of a one-element sequence, and throws on empty input, and that the nullable filter drops nulls and keeps the order of the rest. Files that call these helpers probably need a System.Linq import.